The converted page can link scripts, stylesheets and images under its support and YUI folders that were never copied into the output folder. A published form then loads with missing files and breaks in the browser. The conversion tests only check the page text, so this goes unnoticed. The tests should confirm that every support or YUI file the page links exists beside the page. In upload mode with live data, the jsonp plugin the page-load script calls should also be present. This keeps generated forms working once deployed.

Today the tests read example.htm and assert on fragments such as the check_submit function and the mailto form fields. They check that iframe.htm exists and that the input folder is gone. Nothing checks that the files the page references under support/ or YUI/ were actually placed in out/example. So a missing asset copy, or a mismatch between a name in the template and a name on disk, would pass unnoticed. In the live-data and upload test, the page calls jQuery.jsonp, but nothing checks that support/jquery.jsonp-2.1.3.min.js ships with it.

Listing expected files by hand would drift as the template changes. I'd rather scan the generated page itself. A regex over src=, href= and url( captures any path starting with support/ or YUI/, up to a closing quote or parenthesis. Each captured path must then exist under out/example. I assert the match set is not empty so the check cannot pass by matching nothing. Two references are exempt because the program folder does not hold them: the chart player support/taltanorOfc2.swf and support/radiobuttonfunctions.js. Each assertion carries the file name as its message, so a failure names the missing asset.

For the upload test, the scratch path is only inlined into the read call. I pull it into a local so I can also assert that the jsonp plugin file exists. The jsonp plugin is added only in that mode, so the default-mode scan probably wouldn't cover it.